Named props in dungeon levels get the wrong tile footprint. Because tile types are chosen by matching substrings of the object name, any object whose name contains "Prop" is treated as a single-cell obstacle. That includes Anubis statues and King Tut props, which should block larger areas. As a result, players can walk into cells that ought to be blocked. Named props should get their proper obstacle sizes, and unnamed props should still be single-cell obstacles.

The tile-type lookup is a long else-if chain over Name.Contains, and the first match wins. The generic "Prop" test sits right after the broken-floor check and returns TILE_TYPE_OBSTACLE_1_1. All the specific props are tested after it: PropLargePillar, PropKingTut, the prop that returns TILE_TYPE_OBSTACLE_2_1, and PropAnubis returning TILE_TYPE_OBSTACLE_1_2. Every one of those names also contains "Prop", so none of those branches can ever be reached. Every prop collapses to a 1x1 obstacle.

The fix is ordering, not new logic. I am moving the generic "Prop" branch to just after the PropAnubis branch, so each named prop gets its own size first and anything else with "Prop" still falls through to OBSTACLE_1_1. I could instead tighten the generic match, for example with an exact or prefix comparison. That would change behaviour for other prop names I have not checked, and it would break the convention the chain already uses elsewhere, such as "BoulderTrigger" before "Boulder". The summary comment already documents those ordering rules, so I am adding that named props, with "PropAnubisLeft" before "PropAnubis", come before any other "Prop". Earlier branches could still catch a prop name first, such as anything containing "Audio" or the other keywords above this point. It is probably worth checking whether any prop names do.

A test should map PropAnubisLeft, PropAnubis, PropKingTut and PropLargePillar to their distinct types. It should also check that an unrecognised name like "PropVase" still yields TILE_TYPE_OBSTACLE_1_1.